The time-zone helpers have names that tell nothing useful. `convertTimeString` and `convertTimeReverseString` return `DateTime` values, not strings, and neither name says which direction it converts between UTC and Central time. Callers in the calendar pass-date logic have to open the helper to know what they get back, which makes mistakes easy. I want these helpers named for what they do, with every caller updated, and no change in behaviour. While I'm in this code, the redundant `.ToString()` calls on values that are already strings should go too.

The pass-date block splits `CalendarSalesStartDateTime` and `CalendarSalesEndDateTime`, formatted as "yyyy-MM-dd", into string arrays. It then parses each part with `int.Parse(x.ToString())`. Calling `ToString()` on a string just returns the same string, so I can drop it and the result is identical. Next, the code turns the saved date back to UTC through `TimeUtil.convertTimeReverseString`. It gets the current Central time through `TimeUtil.convertTimeString(DateTime.UtcNow)`. Both helpers return `DateTime` and wrap `TimeZoneInfo` with `TIME_ZONE` set to "America/Chicago". The word "String" in their names is simply wrong, and "Reverse" hides which direction the conversion goes.

I'm renaming the helpers in the time utility to `ConvertUtcToCentral` and `ConvertCentralToUtc` and leaving their bodies alone. A rename is enough because the logic is correct and only the names mislead. I'm not adding overloads or aliases that keep the old names, since two names for one conversion would bring the confusion right back. The compiler will flag every caller I miss. This file is one caller, and I still need to check the rest of the project for other uses. A nearby spot calls `ConvertTimeBySystemTimeZoneId` with the literal "America/Chicago", and it should read `TimeUtil.TIME_ZONE` instead.

Nothing about behaviour should change, so existing tests should pass without edits. A useful test would pin down both directions. Converting a known UTC instant should give the expected Central wall time, including across a daylight-saving boundary, and converting that Central time back should return the original UTC value. For the date-part parsing, a test should check that equal start and end dates still take the same-date branch.